The worker-record listing shows inconsistent data. When a record's contribution account has no labour régimen, the row gets a "select" placeholder instead of a real régimen, and the tarifa-limits lookup is keyed on that placeholder. The contribution account code is formatted differently here than in the other listings, which use the General form. The tarifa group label is matched on a field that does not hold the contribution group. The listing should report a real régimen, use the same account-code format, and show the correct tarifa group name.

Right now, when `ficha.CCC.RegimenLaboral` is null, `regimen` falls back to `RegimenEnum.InsertarAguiSeleccione`. That value goes into the DTO and is also used as the key for `GrupoTarifaFactory.Limites[regimen]`. A placeholder is a poor key. It probably has no meaningful entry in the limits table, and it is not a régimen a user would recognise. The comment says the fallback exists so the lookup still gets a key, so I fall back to `RegimenEnum.General` instead. That gives a real régimen and probably a populated entry in the limits table.

The tarifa label is found by matching `x.Grupo` against `ficha.GrupoTarifa`. The related agrupación listing is moving to match on `GrupoCotizacion`, so this lookup should match on `GrupoCotizacion` too. Both listings would then resolve the same number to the same name. The null guard on `ficha.GrupoTarifa` and the `FirstOrDefault() != null` check stay as they are. An unknown group still yields a null `GrupoTarifa`, not an exception. The account code is built with `TipoCuentaCotizacionEnum.Principal`. The sibling listings for centres and notifications all switch to `TipoCuentaCotizacionEnum.General`, so I use the same value with the same two false flags to keep the output format uniform.

I considered leaving the placeholder and guarding the dictionary access. That would still put a "select" value on the report, so the General fallback is cleaner. A test should cover three cases. First, a record whose account has no régimen reports `General` and resolves its tarifa name from the General limits. Second, a `GrupoTarifa` that matches a `GrupoCotizacion` entry produces that entry's string. Third, the account code string matches what the other listings emit for the same account.